The test base class's click helper gives the UI only one frame after a click, which can be too little to show what the click did. The JSON file helpers are also awkward to use: a test cannot ask whether a settings file was saved yet, and the write helper puts the file name before the contents, so even writing the default settings file needs the name. New slot and controller tests need these fixed.

Right now `ClickAt` calls `Host.Click` and then one `Host.Frame`. An IMGUI-style click is probably handled in one pass and only drawn in the next, so a single frame may leave `GUI.Drawn` holding a frame from before the click's effect. Tests that click and then `Find` a label like "Saved to …", or check `Highlighted`, need a second frame. I'll add a `Host.Frame()` call instead of making tests call it themselves, and put a short doc comment on `ClickAt` saying why.

For files, `File(name)` is renamed `Json` so it no longer reads like `System.IO.File`. A new `Saved(name)` checks `File.Exists`, so tests can assert that the debounced save has not happened yet, or that empty-slot Load/Clear never creates a slots file. `Write` becomes `(json, name)` with the same `GBRTX.json` default as the others. Existing callers of `File` and `Write` elsewhere probably need updating.